When a device's connection drops, the lost-connection list that shows the affected devices is updated from whatever thread notices the loss. That is usually a communication thread rather than the UI thread. Adding a row, filling in the device's label, IP and MAC, or showing the form from there can throw or corrupt the UI. These updates should reach the user reliably, whatever thread reports the loss.

Right now AddRow appends a DeviceInfo to devices, adds an empty ListViewItem to listDevices, and shows the form if it isn't Visible. PopulateRow then writes the device's LabelString, IPAddress and MAC into the stored info and the list item's sub-items. Both touch WinForms controls directly. The loss is detected on a communication thread, so these calls cross threads, and WinForms either raises an InvalidOperationException or misbehaves silently.

I'll marshal both entry points onto the main window's thread. At the top of each method, a small helper checks IDEForm.Instance. If it exists and InvokeRequired is true, the helper calls Invoke with the same call again, and the original call returns. The form's own InvokeRequired might be false before its handle exists, which is likely before it is first shown, so I rely on the main window's thread instead. Synchronous Invoke matters here. AddRow must have really appended its entry to devices before PopulateRow indexes devices[row], and BeginInvoke could let the calls run out of order. If IDEForm.Instance is null, as in early startup or tests, the methods just run inline. A test should call AddRow and PopulateRow from a worker thread and check that the control updates happen on the UI thread and that the row's label, IP and MAC are correct.